The test suite does not protect two behaviours that operators rely on. The alarm scroller test only checks that a single active alarm appears and disappears once cleared. It never checks that an alarm reported again with a new state replaces its old entry instead of showing up twice, or that several alarms clear together. Nothing tests the keyboard in manual step mode either: '-' should step polarisation down and '+' should step it back up. I want tests that pin down both behaviours so a regression in either is caught.

The existing scroller test connects a session and waits until the scroller text reads "LNB Current - Active". It then builds one clear `alarm.resp`, parses it, and invokes the non-public `OnAlarmResp` on `DRALEDORRemProtConnection2` by reflection. Last, it waits for the text to go empty. That proves clearing works for one alarm, but it says nothing about what happens when an alarm that is already listed is reported again with another state. That is the case where duplicates would creep in. The scroller's visible text probably shows only one entry at a time, so the text cannot prove the whole set is right.

I will turn the parse-and-invoke code into a small local `report(name, state)` delegate so the test can send several responses without copying the reflection code. The sequence is "Az-Motor Fault" Active, then "LNB Current" Warning. At that point the scroller's internal `alarmList` should hold exactly "Az-Motor Fault - Active" and "LNB Current - Warning". There should be two entries, not three, and the LNB entry should show its newer state. The list's insertion order is not something I want to depend on, so I sort before comparing. Reading the private field through `TestUi.Field` is less clean than watching the display, but the display cycles and would make the test slow and timing-dependent. The typed field access needs `System.Collections.Generic`. After that the test clears both alarms and waits for empty text. This checks that clearing removes every entry, not just the last one. I will rename the test to say what it now covers.

The second test covers step mode. It hosts a `CommandBox` and a `ManualControl` on one form, wires both to the session's remote connection, and connects. It then clicks the LED whose `CommandString` is "mc" to take manual control and waits for `ControlEnabled`. Last, it ticks the `jogMode` checkbox. Clicking through the real LED keeps the test on the same path a user takes, rather than setting enabled state directly.

For key input I send WM_KEYDOWN (0x100) straight into `ProcessKeyPreview`. VK 189 is the '-' key and VK 187 is the '+' key. On most layouts '+' sits on the '=' key, so that unshifted key code is the one that matters. The assertions read the simulated server's "pol" variable. After '-' it must become "-0.10", and after '+' it must return to "0.00". Checking the server value instead of a UI label shows that the command actually went over the connection with the correct sign. Passing the current value as the failure message makes a wrong direction or wrong step size obvious. Checking both keys in order also catches the two being swapped, which checking one key alone would miss.

No production code needs changing for this. These tests lock in current behaviour. If either fails when run, that points to a real defect, and I would look at the scroller's list handling or the manual control's key mapping next.